Under Mono, windows whose DataGridViews auto-size their columns by cell content break. Binding data to such a grid throws while the columns are being added, and when a cell's value later changes the column is not resized to fit it. These windows should load their grids without errors under Mono, and their columns should fit the content once bound and after edits, as they do on .NET.

The base form already raises DataEvent signals, and every window built on it lays out its grids through the designer. Some grids use an AutoSizeColumnsMode that sizes by cells. On Mono, DataGridView sizes each column by its cells as binding adds columns one at a time. At that moment the new-row placeholder does not yet have a cell for every column, so it throws. Mono also never re-sizes a column when a cell value changes. Changing every designer file would be scattered work and would alter .NET behaviour too. So I hook OnLoad in the base form and do the work only when the Mono.Runtime type exists.

In OnLoad I walk the control tree recursively to find each DataGridView whose mode name contains "Cells". I cast that mode to the per-column DataGridViewAutoSizeColumnMode, which I assume shares the same underlying values, and set the grid's mode to None. On DataBindingComplete I give every column the saved mode. On CellValueChanged I call AutoResizeColumn on that column. Tests should open windows such as ForeignTax and HistoryPL, bind data, and check the grid rows. That includes the dark-blue total row, which those windows colour on the wrong row index, so I fix them to Count - 1.